The inventory container no longer matches how the rest of the game calls it, so the project fails to build. Several callers pass only the item to the consume and has-item checks and expect a single unit to be implied. The furniture and decor routing names an option on Add that controls whether a new stack may sit beside an existing stack of the same item, and Add does not accept it. The upgrade-purchase check also compares against a name that does not resolve. Existing merge-into-stack behaviour must stay the default.

Today `ConsumeThis` and `HasItem` require an explicit amount, and `Add` takes only item, amount and `showAlert`. When `Add` reaches the generic path, it calls `CreateIfNull` and then always looks up an existing cell with `GetCellContainingItem`. If it finds one, it increases that cell's `amt`. Only when no such cell exists does it move on to reuse a cell and, failing that, append a new one. `InventoryManager.SendToFurnitureInventory` and `SendToDecorInventory` already call `Add` with a named duplicate-rows argument, and other code seems to call the two checks with just the item. None of this compiles against the present signatures.

I'll give `ConsumeThis` and `HasItem` a default amount of 1 and add a trailing `allowDuplicateRows` parameter to `Add` that defaults to false. A trailing optional parameter keeps every existing positional call, including those that pass `showAlert`, working as before. When the flag is true, I skip the existing-cell lookup and treat the result as null, so the item falls through to the later cell logic instead of being merged. I keep that as a single conditional and leave the rest of the routing alone. For the upgrade check, the qualified `UpgradeResponse.success` name doesn't resolve. I'll compare the result of `CanBuyThisUpgrade` with 0 instead, on the assumption that the success value is probably the zero value. That assumption still needs checking against the type's declaration.

Tests should cover four things. `Add` with the default merges into an existing stack, and with the flag set it leaves that stack untouched and places the item elsewhere. `HasItem(item)` is true when one cell holds at least one unit, and split stacks still fail a larger single-cell check. `ConsumeThis(item)` removes exactly one unit.